When a governor revolts and takes a neutral friend with him, that friend joins the rebel faction but still counts as a neutral officer. The same happens when a neutral is hired at the end of a dialog story. Because the name stays in the neutral pool, the officer can be sought or recruited a second time. A hired officer should leave the neutral pool.

In the revolt branch of GameHandler, each of the revolting officer's friends is looked up in neutralOfficerNames. Any friend found there is handed to revoltPlayer through AddOfficer, but the name is never taken out of the list. DialogHandler has the same omission in its story-end hire. I'll remove the name at the same point where AddOfficer is called. That seems simpler than filtering the list by factionId wherever it is read.

While I'm here, the friend scan that builds friendList indexes officersByName directly. A friend name that isn't an officer would probably throw there, so I'll use TryGetValue. The dialog friend pick gets a matching null check. In the uprising test I'll add "Discord" as Shining Armor's friend and set the AI factions' gold to 400, which the test comment says is too little to seek him first. The test should then assert that Discord ends up in the rebel's officers and is no longer in neutralOfficerNames.